Main_Pętle2 prints a running count and sum with each iteration, but the parallel loop updates them without synchronization, so the totals can come out wrong. The test never checks those numbers. The printed totals should be correct and verified, so that lost updates get caught.

In Main_Pętle2 the parallel body does `suma += n` and `licznik++` on shared locals, and it draws numbers from one `new Random()` instance. These are plain read-modify-write operations, so concurrent iterations can lose updates. A single Random instance is also not thread-safe. The fix is `Interlocked.Add` and `Interlocked.Increment` for the totals and `Random.Shared` for the numbers. I'm using Interlocked rather than a lock because these are single-counter updates. Each counter is still updated on its own, not as a pair with the other.

The test currently matches the two middle fields with `\S+` and ignores them. I'll capture them as digits. For every iteration with an even n, I add one to an expected count and add n to an expected sum. I'll also track the largest printed count and the largest printed sum, which should come from the iteration that updated last. The test then asserts that the expected pair equals the pair of maxima. The zero/"Stop" case still counts, because 0 is even. The group index for the trailing text moves from 2 to 4.